In the tags editor, a dynamic URI whose tag has no communication URI throws a null reference when its property object subscribes to change notifications. Teardown also never unsubscribes from the tag's communication URI, so stale handlers stay attached. Both setup and cleanup should work whether or not the tag has one.

Right now, when m_DynURI.Tag is non-null, the setup path calls RegisterOnPropertyChanged on Tag.CommUri without checking it. A tag with no CommUri therefore throws. The cleanup path calls UnregisterOnPropertyChanged on the Tag itself but never on its CommUri, so OnChildPropertyChanged stays hooked to the CommUri. That probably keeps this object reachable and lets it react to events after disposal. I'll use a null-conditional call on CommUri in both places. That keeps the two paths symmetric with the Tag's own subscribe and unsubscribe, and it avoids adding nested ifs.

An edge case is a CommUri that gets swapped or set after registration. That would still leak the old subscription, and it still needs a look. Tests should cover three things: a tag with a null CommUri goes through setup and teardown without throwing, a CommUri change before teardown raises OnChildPropertyChanged, and a CommUri change after teardown no longer raises it.